The damage helpers in CombatFomulas (physical, call, elemental instant and elemental DoT) all require an explicit isCritical argument. Most hits are not critical, so callers across the project keep writing false. That is noise, and it makes new call sites tedious to write. Callers that have no critical roll should be able to leave the flag out and get non-critical damage. Existing calls must behave exactly as they do now. Separately, this file still references a controller namespace it no longer needs, and that dependency should go.

At present Calculate_Physical_attack_damage, Calculate_Call_attack_damage, Calculate_Elemental_attack_instant_damage and Calculate_Elemental_attack_dot_damage each take (Character_stats_base target_stats, float damage, bool isCritical) with no default. Physical attack, for example, adds a critical_bonus only when isCritical is true. So any code path that never crits still has to pass false. The smallest fix is to default isCritical to false on all four signatures. I prefer that to writing two-argument overloads, because overloads would duplicate entry points for the same logic. Defaults also keep every existing call with an explicit bool compiling and behaving the same, including calls that use the named argument isCritical. One caveat is that C# bakes default values in at the call site. That does not matter here since everything builds together. I also need to make sure no other method in this class has the same name and a two-parameter signature, because overload resolution would quietly pick that method for two-argument calls.

The using TarodevController directive looks unused, probably left over from an earlier player controller. I will drop it, but I still need to check that nothing in the file resolves a type through that namespace, or the build breaks. Call sites in other files can now drop their trailing false, and I plan to tidy some of them. A test should check that each of the four functions returns the same value when isCritical is omitted as when false is passed explicitly. For Calculate_Physical_attack_damage, omitting the flag should leave out the critical bonus. The call and elemental variants should still fire their Roguelike_character_event triggers once per call.